Cover downloads are failing or coming back broken. The image stream is read back without being rewound, and case-sensitive cover URLs are fetched in their lowercased form, so the server can return the wrong resource or nothing. Covers should download from the exact address given and decode reliably.

In DownloadImage the response stream is copied into a MemoryStream. Then Image.FromStream is handed that stream while its position still sits at the end, so decoding sees no data. Rewinding to position 0 first fixes that. In the caching code, coverUri is lowercased so it can serve as the dictionary key. That same lowercased value is then passed to DownloadImage, and in the update delegate the lowercased key is passed too. Many URLs have case-sensitive paths, so the fetch is of the wrong address. I keep the original string as address before lowercasing it, use the lowercased form only as the key, and download from address in both delegates.

There is also an entry that was added with a null value and never filled in, for example after a failed download. With the current ContainsKey check it blocks any retry, so I also treat a null value as missing. A test should cover a mixed-case URL, to confirm the request uses the original casing, and a cached null, to confirm it gets re-downloaded. The tag-writing code has the same unrewound-MemoryStream pattern and needs the same position reset.